TimeManager.TimeFormat.toFloat accepts malformed duration strings. A lone "h" or out-of-order units like "30m1h" are treated as valid input. These should be rejected and give 0, as other unparseable text already does, so bad input cannot turn into a bogus duration.

In toFloat, the validation pattern ^[\s*\d+h|m|s]+$ sits inside square brackets, so it is a character class. Any string made only of whitespace, '*', digits, 'h', '|', 'm' or 's' passes. That means "h" on its own, or "30m1h" with the units reversed, gets through to the parsing step. The existing comment already says as much. I want the pattern to express the real grammar: an optional hours group, then minutes, then seconds. Each unit must have a number in front of it, and leading whitespace is allowed before each part and at the end.

The bare-number case is handled separately by notEmpty, so "90" still gives 90 no matter which pattern I choose. The empty string probably also matches the new pattern, so I should check how the parser handles it, though it likely gives 0. In the RuleTests assertions I'll pin "h" and "30m1h" to 0, and the existing "1h30m" = 5400 case confirms that valid input still parses.